The database migration tool assumes Windows path separators. It finds its own folder by cutting the executable path at the last backslash, and it builds script paths like "MigrationScripts\SQL Server\dbUpdateScript.sql" with backslashes typed into the strings. Where the separator is a forward slash, such as when the tests run with Mono on Linux, it cannot find its folder and cannot locate the create or update scripts. The wizard, the update step and the create-script loop should all find their files on whichever platform the tool runs on.

Today the form finds its own folder with Application.ExecutablePath.Substring(0, ExecutablePath.LastIndexOf("\\")). On a path that uses forward slashes, LastIndexOf returns -1, and Substring(0, -1) throws. So the code breaks before it gets as far as finding files. The script paths have the same problem in another form. The create-script loop joins scriptBase with "\\SQL Server\\DBCreateScript." plus a counter, and GetDbScriptPath formats @"MigrationScripts\{0}\dbUpdateScript.sql". On Unix those backslashes are ordinary characters, so File.Exists never matches. The create loop stops when the first script is missing, which means no scripts run at all.

I'll cut the executable path at Path.DirectorySeparatorChar instead of the backslash literal. Switching to Path.GetDirectoryName would also work, but the same Substring pattern is repeated in several other files in this project. Keeping the shape and changing only the separator makes it easy to apply the same edit everywhere. GetDbScriptPath becomes Path.Combine("MigrationScripts", cbDbType.Text, "dbUpdateScript.sql"), and its comment should show the forward-slash form. The create loop joins its segments with DirectorySeparatorChar. "SQL Server" has a space in it, but it stays a single path segment, so that causes no trouble. On Windows, DirectorySeparatorChar is the backslash, so behaviour there stays the same.

The other files use the same idiom: the update script path, the dbmigration.exe lookup, the esservice.xml lookup, and the two-level climb that searches parent folders for the scripts. They need the same change. A test should open the wizard on a non-Windows runtime and step it through to the finish page without an exception. Ideally another test checks that a real create or update script is found and read.